Opening a Weltaren file reads only its header, so the record count and positioning are not available until some separate step runs. The capacity/energy export of a version-25 file should give one CSV row per record right after the header is read. The cycle and record-position statistics should therefore be ready as soon as the head has been read, for every file version.

ReadHead reads the header at the version offset and converts the older headers to WeltarenHeadInfo29. For 9021/9022 it reads WeltarenHeadInfo9022 and returns straight out of the switch with the result of ReadCustomSet9. It never gathers cycle or record positions, so DataCount and Seek rely on a caller having run the statistics first. Callers such as the window's capacity/energy export probably do not do that, so they see no records.

I will call CycleStatisticsEx with a default NdcFile.CycleStatisticsCnd once the switch succeeds, just before returning true. The 9-series branch then has to fall through with break instead of returning early, or it would skip the statistics. This also means the result of ReadCustomSet9 no longer decides what ReadHead returns. I still need to check whether a failure there should abort. Unknown versions still return false before the statistics run.

A test should build a version-25 file with three records and run the export. It should get a header line plus three rows. Record 3 begins step 2, so its summed discharge capacity and energy should match the expected values.